Buying a card in the garage shop never goes through. When the player has enough gold and diamonds, the wait screen appears, but no purchase request reaches the server. The wait screen stays up and the card is never added. A funded purchase should reach the server, and its answer should close the wait screen and record the card.

Today BuyCardMethod in Cards_BtnEvent checks that both diamond and gold still cover card.CutDiamond and card.CutGold. If they do, it calls NetworkMono.StartWait, and that is all. The comment there even says the request is not sent in this method. Callback already handles CMD_GAIN_CARD: it closes the wait screen and stores the bought cards. But nothing ever triggers it. Callback also casts the reply to NET_GAIN_CARD. I believe the server's gain-card answer is the BuyCardResult shape, carrying result and mycard, so that cast probably needs to change too, along with the fields Callback reads from it.

The fix is to send GainCard with the player's Uid and card.ID right after StartWait, through TheNet.CreateTheNet with Callback as the ConnectedResult. That keeps the existing callback path rather than adding a second handler. When the player lacks funds, the request must not go out and the insufficient-funds tip must still show. A test should pin that down. It should also check that a funded purchase sends the right uid and cardId, not a card from an earlier rejected attempt. After the reply it should check that the wait screen closes, the card lands in cardList, and the discounted diamond total and the success tip appear.